The summary sheet's layout code borrows named constants that mean something else because their values happen to match the pixel amounts it needs. The badge and medal margins use the art offset, the team header uses the team height, and the slot's text start uses the panels height. Retuning any of those constants would silently shift unrelated parts of the sheet. I want each measurement in this file to state its real value or derive from what it actually measures, with names that say what they hold. The rendered sheet should look exactly as it does now.

Right now the geometry in this class reads as if it were tied to other parts of the layout. BadgeBox and MedalBox take their 18 px side margin from ArtTop, and BadgeBox takes its 46 px vertical offset from FaintedArt. The badges and trail panel headers indent their labels by ArtTop too. In the team panel the header midline is TeamHeight, even though the comment says it sits 20 px below the top of the team panel. In PaintSlot the ball cap is SlotTop, the star spacing is SlotGap, the fainted pill's height is ArtTop, and the species midline offset is PanelsHeight. The comments next to this code already give the intended numbers: 18 px margins, a 36 px ball, an 18 px pill, a 100 px species midline with 18 px steps, and a right wrap margin of 32 px.

The problem is coupling by coincidence. None of these uses is semantically about art tops, fainted art, slot tops or panel heights. If someone adjusts PanelsHeight, the species label moves down every slot, and nothing hints at why. The comments describe literal values, so the code should say those values. Where a relationship is real, the code should say the relationship. The team header is one: it really is "20 below the team panel top", so I'll write it as TeamTop + 20 rather than as a bare 212 or as TeamHeight.

I could introduce new dedicated constants, such as a panel margin or a line step. But most of these numbers are used in one or two places and are already explained by the adjacent comments. Inline literals plus those comments are clearer than another layer of names. PaintSlot already declares local consts artEnd and line, so I'll keep them and just give them their real values, 100 and 18. The wrap comment currently says "a right margin of Medal (32 px)", and I'll reword it to describe a plain 32 px margin.

While I'm here, I'll fix a few local names that mislead. The return value of Ui.Tracked is the x where the tracked label ends, and the count text is placed at that value plus 8. Calling it `add` suggests an increment, so `end` is better. In PaintSlot, `type` holds a text midline passed to Centered, whose parameter is already named `middle`, so the local should match. These renames touch each panel painter and the slot painter, but they don't change behaviour.

The outcome should be pixel-identical, provided the replaced constants currently hold the values the comments state. I need to check each one before swapping it, especially TeamHeight against TeamTop + 20. If TeamHeight is not 212 today, the header has been drawn in the wrong place, and this change would move it. That would be a fix worth calling out rather than a pure refactor. The edge cases in MedalBox stay as they are: one chapter gives a zero gap, zero chapters count as one, and the 6 px gap floor remains. BadgeBox keeps its 4 px floor too. Other files probably have similar borrowed constants, such as a digit font size or a clamp bound, and need the same treatment, but each of those needs a separate look.

A test should pin down the geometry numerically. For a 400 px badges panel it should check that BadgeBox(0) sits at panel.X + 18, panel.Y + 46 and that the gap is 17. MedalBox with six chapters should produce a 34.4 gap at y offset 45. The team header midline should be at 212. PaintSlot should give a 36 px ball, 10 px star spacing, an 18 px pill height, and species, level and nick midlines at box.Y + 100, 118 and 136. A test like that catches any future drift in a shared constant.